The graph view can be panned with the keyboard, but dragging with the hand tool does not pan it as users expect. Dragging should move the view against the pointer, so the content follows the mouse. Right now the behaviour is untested and easy to regress.

ViewTests already checks keyboard panning: Form1_KeyPress with Keys.Left shifts WXmin by 5% of the span. There is no coverage for hand-tool dragging, even though TSButtonHand exists on the form. With the hand checked, a press in GMouseDown followed by a move in GMouseMove should change the world window by the pointer's offset in world units. That offset has to come from converting pixels back through the graph's mapping, not from a fixed step. The mouse handlers probably need a look to confirm they store the press point and apply the delta with the right sign. Moving right in pixels should lower WXmin, and moving left should raise it.

In the test, I express the mouse coordinates through XW2P and YW2P so they do not depend on the control's size. I press at world x=2, drag to x=1 with the left button held, and keep y fixed. After that, WXmin should be the previous value plus 1. Pixel rounding makes the result inexact, so I compare to one decimal place rather than six.